Two problems come up when working with disc data. The XML text a Dvd record produces breaks whenever a field such as the directory, title or date contains "&", "<" or ">", so that text cannot be parsed back. Opening documents straight from a DVD or any other read-only location fails, because the files cannot be opened that way. Also, when a document has both a plain-text file and an XML file, the XML one is picked even though the plain-text one should be used. The record's XML output should always be well-formed, and documents should load from read-only media.

Dvd.ToString builds its XML by joining raw field values inside element tags. No, Pver and Data go through ToString(). The string fields (Type, Ver, HDate, Ban, Nen, NBan, Dn, Date, Dirctory) are inserted exactly as they are. A directory path or title holding an ampersand or an angle bracket therefore gives text that any XML reader rejects. Whatever reads this text back will fail on such a record.

I will add a small private helper in the Dvd class and pass each string field through it. It replaces "&" first and then "<" and ">". The ampersand has to go first, or the entities just written would be escaped a second time. Quotes do not need escaping because the values only appear as element content and never inside attributes. The helper returns null for null input, and concatenating null gives an empty string, so empty fields come out the same as now. I considered switching ToString to an XmlWriter. That would change how WsString is used and maybe the exact output shape, while a per-field escape keeps everything else the same. Readers that decode entities will get the original values back.

The load path opens the .TXT, .IMG, .POS and .DOC files with new FileStream(name, FileMode.Open) and no access argument. That asks for read-write access. It fails on a read-only file or on optical media, which is exactly where this data usually lives. The code only ever calls Read and Close on these streams, so passing FileAccess.Read is correct and costs nothing. I will apply it to all four places so no path is left requesting write access.

Format detection sets doctype to 0 and then sets m_pver to 1 if fname+".xml" exists. When a plain-text file is also there, the XML variant wins. I will check for fname+".txt" first and set m_pver to 0 in that case, with the existing .xml check as the else branch. The check uses lowercase ".txt" while the later open uses ".TXT". That works on case-insensitive file systems, which this code probably assumes already, since it mixes cases elsewhere. Whatever the existing branch after the .xml check does stays behind both checks. I should still confirm that m_pver = 0 is handled correctly downstream, the same way as the path that already reads the .TXT file in case 0.

Tests should cover four things. A Dvd whose Dirctory and Ban contain "&", "<" and ">" must produce ToString output that an XML parser accepts and that round-trips to the original values. A Dvd with null string fields must give the same empty elements as before. A document whose files are marked read-only must load without an access exception. A document folder holding both the .txt and .xml files must end up with m_pver equal to 0, while one with only the .xml file still gets 1.